While a user is still typing a regular expression into the Replace List filter, an unfinished pattern such as a lone "(" fails to parse, and the whole rename preview stops. Instead, a bad pattern should be reported as an error on each item, and the preview should carry on. The single Replacer filter should behave the same way.

Right now `_Setup` in ReplaceListFilter builds every step by calling `Options.Match.ToRegex(entry.Search)`, which constructs a `Regex` directly. When a regex-mode entry doesn't parse, the `ArgumentException` comes out of setup itself, so the failure is not tied to any item and takes down the preview. The fix is for the match options to return either a regex or a message, via a `TryToRegex` that catches the `ArgumentException` and formats "Search pattern '…': …". Each step then stores a nullable `Regex` next to the error string. In `Transform`, I rethrow `ArgumentException(error)` when the regex is null. That moves the failure to the item level, where I expect it to surface as a preview error rather than a stopped preview; this needs a check. I keep the three-field tuple instead of dropping bad entries, because silently skipping a broken entry would hide the problem from the user.

Empty searches are still filtered out before the regex is built. Since `ToRegex` is being replaced, ReplacerFilter has to change too: it stores `_patternError` and throws from `Transform` in the same way. A test should confirm that "(" in Regex mode gives `RenameStatus.PreviewError` on the item, while the same "(" in Wildcard mode still replaces normally.